After the finish-confirmation or tips popup draws in BasicOperate's OnGUI, the shared skin's window style is left cleared. Any other window drawn later with that skin loses its look and can behave wrongly. Each popup should use the menu window style only for itself and leave the skin's window style as it found it.

In OnGUI, when operationFinish or showTips is set, I swap GUI.skin.window to FuncPara.skin_hiMenu.window, draw window 41 or 42, and then assign null to GUI.skin.window. That null is the bug. GUI.skin is shared, so whatever window style was there before is lost for the rest of the frame and probably for later frames too. Other scripts such as TroubleConfiguration and GarreFenNet do the same swap-and-null, so they have to get the same fix or they will still undo each other.

The fix is to save the current window style in a local before the swap and put it back afterwards. I keep it per block, not as one outer save, because either block can run alone. When both run, the second block saves the value the first block has just restored, so the final state is still correct. A test should draw both popups in one frame and check that GUI.skin.window is the same object it was before OnGUI ran.